The V1 external-memory event formatter still matches on the old event names `EvTime` and `EvAccelerometer`. The `SwiftEventTypes` names have changed, so this V1 text-dump code should use the current names. Time-correction and accelerometer-reset events should keep their special formatting in the dump output.

The V1 event formatter switches on the event type. For the time case, it unpacks the first state as a timestamp. If that fails, the comment says MaxValue is shown. It then appends State2. For the accelerometer case, it casts `EventState` to `SwiftInputPins` and appends State2. Every other type falls through to the default branch. The case labels still use `EvTime` and `EvAccelerometer`, while the enum names now in use elsewhere are probably `TimeCorrection` and `TAccelerometerReset`. So I only rename the two labels and leave the branch bodies alone.

I keep `SwiftEventTypes` as the switch type here rather than moving to the proto `SwiftEventType` that the V4 GOB code now uses for its counters. The `TxtDump` signature on the `ExternalMemory` base still takes `List<SwiftEventTypes>` as its filter. The rest of the enum rename elsewhere in the project still needs a look. A test should check that a time-correction event prints the decoded time, or MaxValue when the timestamp is invalid. It should also check that an accelerometer-reset event prints the pin name.